Several UI and timing values in the mod are written as named constants whose names have nothing to do with their use. In the map overlay, a label's height borrows RemoteHirePropertyDistance, a yellow tint borrows CompatibilityProbeIntervalSeconds, and a vertical offset borrows ThirdPersonMaxInteractionRange. The same happens in other files. This makes layout and colours hard to read, and a change to one of those gameplay settings would quietly break unrelated UI. Each value should be stated on its own so it stays independent of those settings.

In the map drawing code, the "Map is not ready yet" label takes its height from RemoteHirePropertyDistance. The mode indicator's blue channel in recalibration mode comes from CompatibilityProbeIntervalSeconds, and its y offset from pr.y uses ThirdPersonMaxInteractionRange. The values in the replacements suggest these constants currently hold 80, 0.25 and 10. A rendered label height has no relation to a hire distance, and a colour channel has no relation to a probe interval.

I could add dedicated constants for each UI measurement. But these are single-use layout numbers, and nearby code already writes such numbers inline, for example 38f, 22f and 2f. So I am restoring literals: 80f for the label height, 0.25f for the blue channel (giving the amber 1, 0.78, 0.25) and 10f for the mode label offset. The colour stays amber only as long as the value is 0.25; a longer probe interval would have pushed the channel toward 1 or beyond.

Other files have the same problem and need the same treatment. Employee time-scale clamps and world time scale use 10f, and cash spawn amounts also use 10f. Several retry and lookup intervals use 0.25f, and the comment that says the upper bound comes from ThirdPersonMaxInteractionRange has to be reworded. The footprint clamps drop StandaloneMapCalibrationAttemptCount in favour of 12. The rendered output should not change. A check should confirm that the overlay and the clamps behave identically, and that changing those three constants no longer moves the map label or changes its colour.